Screen transitions across the screens code build a new screen, store it in a throwaway local such as tmp, ms or temp, and only then register it with the screen manager. This file does it in three places that send the player back to the main menu. The extra locals are noise and make the repeated navigation harder to read. Transitions should read cleanly and behave exactly as they do now.

This screen returns to the main menu from three places: handleBackButton, the branch that fires once theendalpha passes 2.0f, and the end-of-screen-state branch. Each one builds a mainMenuScreen into a local screen tmp, passes it to currentManager.addScreen, then calls switchToScreen("mainMenu", true) and playInGameMusic(). The local is never used after addScreen, and anything later that needs the screen gets it by name. So I can pass the constructor call straight to addScreen. Moving the whole sequence into a shared helper would cut more, but the cleanup is going across many screens at once and I want every edit to stay mechanical, so I'm only dropping the locals.

Order is the one thing that must not change. addScreen has to run before switchToScreen, because the switch finds its target by the name the new screen gives itself. In the two update branches, setScreenEffect(fade) still has to come first. No test is needed beyond checking that back, and both end-of-screen paths, still land on the main menu with the fade and the in-game music.